The schedule cell's focus identifier property is misspelled as "FousKey". The typo shows up in the public API of the view schedule cell and in comments describing it. Anyone binding to or reading that property has to use the wrong spelling, which is confusing and easy to get wrong. The property should be spelled "FocusKey", and every place that sets or describes it should use that spelling.

Today the code that builds a ViewScheduleCell sets `cell.FousKey` in each entity branch. For EnVCSquad it gets the lesson's course id as a string. For EnVCTeacher and EnVCClassroom it gets `sqdLsn.SquadNames`. The comment inside the squad branch repeats the misspelling. The property is declared in another file as `public string FousKey { get; set; }` with the summary 焦点标识 ("focus identifier"), so the name is just a typo of "FocusKey". I want to rename the property itself rather than add a correctly spelled alias. An alias would leave two names for the same value and keep the typo alive.

The rename touches the declaration and the three assignments here, plus the comment wording. What gets assigned and the tooltip logic stay exactly the same. Because this is a public property, I still need to search the rest of the solution for other readers of `FousKey`, probably the drawing or focus-highlighting code. Reflection-based or string-based binding would not be caught by the compiler. A test should confirm that a squad cell's FocusKey equals the course id and that teacher and classroom cells carry the squad names.